The records describing a server and a client's account on it, ServerInfo and ServerAccount, sit at the end of the sign-in token file, apart from the other server-side records. Move them next to the workspace record so that what the server reports lives in one place. Behaviour stays unchanged.

Right now ServerInfo and ServerAccount are declared after the region that holds SignInTokens. That file is about sign-in. These two records describe the server itself, meaning its authority, client id, scope, redirect URI, version and byte limit, and the account a client holds there. They belong with ServerWorkspace in the TorbeRex.Studio.Core.Server namespace. I'm moving them verbatim and placing them just above ServerWorkspace, so the file opens with the server description, then the account, then workspaces.

I'm keeping each record exactly as it is: the AuthorityHost property, the two-argument ServerAccount constructor that leaves Name and Authority empty, and Display falling back to Email when Name is empty. A record can be declared only once, so I must delete the originals in the same step or the build fails. Callers probably need no edits if the namespace stays the same, but I still need to check what namespace the sign-in file declares, and any usings that depend on it. A successful build is the real check here. There is no logic to test.